Two problems show up around closing and working with notes. When I type into a new note and close its tab straight away, I answer Yes to "Save Changes?" and the note is stored, but without the text I just typed. With every tab closed, some menu commands still act on a note that isn't there. Paste, Find Next and Save Note to File System should then do nothing and ask nothing. A saved note must hold what is in the editor, and an empty pane must not break the menus.

CheckSaveNote asks whether to save only when `currentNote.HasChanges` is true. The note's `Body` probably gets the editor text only when the editor is left, or during Save All. So when someone types and closes the tab without leaving the editor, the tab title carries the "*" edit marker but the note object still has its old body. Saving then stores stale content, or the prompt may not appear at all. My fix is to copy the editor content into the note before the check, whenever the selected tab's text ends with "*". I do it the way Save All does: plain `Text` for `NoteStorageLocations.FileSystem` notes and `Rtf` for the others. I key on the "*" marker and don't copy every time, so an unedited note is not marked as changed just because its body is reassigned. This relies on the note's tab being the selected one, and I state that in the doc comment. The `currentNote != null` guard comes first, so no tab is touched when there is no note.

The other problem is that several handlers read `tcNotesPane.SelectedTab` with no tab open. In pasteToolStripMenuItem_Click and findNextToolStripMenuItem_Click I check `TabCount > 0` first. For Save Note to File System the check goes before `ShowDialog`, so the user is not asked for a file name that has nothing to go into.

The tests should pin down three things. The "kept" note, typed into a new note and closed without leaving the editor, must be stored with "kept" in its body. After Close All, these handlers and Add to Favorites must raise no dialogs, which means the caption count does not change. No tabs may remain open.